When a diagnostic tag is added to the panel definition, its status flags are written onto the shared cached master row and stay there. Any later Edit that adds the same tag again carries over those stale flags. Each fresh addition should start clean, without values left from an earlier import.

Right now the code sets the status flags on dtRow, which is the shared row in the table cache, and then calls AcceptChanges. It imports that row into _tableCache["Selected Diagnostic Tags"] with ImportRow. The grid binds to the imported copy, so the flags only need to exist at import time. But because the master row keeps them after AcceptChanges, the next Edit that imports the same tag copies the old true values. The existing comment even states that the flags stay on the row for any later import, and that is the bug.

I considered building a separate copy of the row before setting the flags. It is simpler to leave the setup as it is and reset the master row straight after ImportRow. The copy already holds its own values, so clearing the master afterwards does not affect it. I'll set every bool-typed column of dtRow.Table back to false and then call AcceptChanges, so the cache does not look modified. This assumes every bool column on that table is a status flag that should default to false. That is probably true, but the schema still needs a look. I'll also rewrite the comment. A test should add a tag, remove it, and add it again through Edit, then check that the second imported row has all bool columns false while the first copy keeps its flags.